Dates in the ISO form, as written by Dublin Core `dc:date` and by some OPML tools, are read wrongly by the RSS and OPML loaders.

- A date with a plus offset, such as 2003-06-10T04:00:00+02:00, is not understood at all and ends up as the load time.
- A date ending in Z has the Z thrown away, so it is read as local time, and the result shifts by the machine's offset from UTC.

Every ISO date, in an RSS item or in the OPML head's dateCreated and dateModified, should be read as the exact moment it names. Feeds should then sort and compare correctly on any machine.

Right now each date branch first checks for a plus sign. If one is there, it splits the text at the plus, parses the left part with " GMT" appended, and reads the right part with the "hhmm" format. An ISO offset like "+02:00" has a colon, so "hhmm" cannot match it. The exception is caught, and the date falls back to the load time. The ISO branch only runs when there is no plus. It replaces both the T and the Z with spaces, so a UTC stamp becomes a plain local time of unspecified kind. The RDF test passes only because it compares against a bare DateTime with the same wall-clock values.

Two things cause the bug. The plus test runs before the ISO test, and the ISO branch throws away the one marker that says the time is UTC. I will guard the plus branch with a T-at-index-10 check, the same ISO signal the next branch already uses. That way ISO text with a plus offset goes to the ISO branch instead. In that branch I will keep the Z and only replace the T, so DateTime.Parse sees the Z or offset and converts to the instant it names.

Another option is to teach the plus branch to accept "hh:mm". That would still leave the Z problem, and it would duplicate offset handling that DateTime.Parse already does. RFC 822 dates such as "Tue, 10 Jun 2003 04:00:00 +0530" begin with a weekday, so their first capital T is never at index 10, and they stay on the old path. A minus-offset ISO date already reached the ISO branch, probably correctly, and keeping the offset does not change that. The same fix is needed in three places: the item date parsing in the RSS loader, and both dateCreated and dateModified in the OPML head.

For tests, I will extend the RSS 2.0 GMT test with an item carrying `dc:date` of 2003-06-10T04:00:00+02:00, and assert that its ToUniversalTime is 02:00 UTC. I will also add an OPML head with dateCreated 2003-06-12T09:30:00+01:00, expecting 08:30 UTC. Parse now returns local-kind values, so the RDF test must compare PubDate.ToUniversalTime against 2002-09-07 10:11:12. Comparing in UTC keeps all these tests independent of the machine's time zone.